The test helper that simulates clicking a tree node only raises the node-click event. A real TreeView click first delivers a mouse press, so anything that reacts to the press never runs in tests. The helper should reproduce the full sequence a real click produces, so tests reflect actual behavior.

Right now ClickNode invokes TreeView's non-public OnNodeMouseClick through reflection, passing a TreeNodeMouseClickEventArgs at the node's bounds offset by 2 pixels. In a live control the user's press arrives as OnMouseDown before the node click, and handlers probably rely on it. One case is selecting the node under the cursor on a right-button press so that a context menu acts on it. Tests that go through this helper skip that step, so they either miss bugs or pass for the wrong reason.

I'll have the helper call OnMouseDown first through the existing Call helper. It will get a MouseEventArgs with the same button, a click count of 1, the same offset point inside view.Bounds and a delta of 0, and then the node click follows as before. Using the same coordinates matters, so that a hit-test from the press lands on the same node. I'm not adding a mouse-up, since the code presumably doesn't need one. Tests should check that logic tied to the press runs for both left and right clicks. Existing callers should still behave the same.